Test setup does not fully clear the record of a two-player match. A fresh program whose engine clock has just been reset still counts as "recently multiplayer" for its first few seconds, so the end screen comes out as a two-player one. Tests should start with no such history.

The reset code in the test setup zeroes several static clocks, so that state from earlier tests does not leak into the freshly reset engine. It sets ActionCutoff.cutOffTill and TransitionsManager.transitioningTill to 0, and it does the same with MultiplayerManager.timeOfLastMultiplayerActive. For the first two, 0 means "already past". For the multiplayer timestamp, 0 is a real point in time. The end-screen check probably asks whether the last multiplayer activity falls within some window, about 3 s, of the current time. Right after a reset the clock is near 0, so a stored 0 reads as "just played two-player".

I set the field to float.NegativeInfinity. Any time minus negative infinity is positive infinity, so every window comparison treats it as long ago. A large negative constant would also work, but it is arbitrary. I still need to check that no code compares the field to 0 as a "never" sentinel. A test should show that the end screen is single-player at the very start of a reset clock.